The order list page accepts any registration number passed as zcid and lists that student's payments, even when the signed-in person has nothing to do with that student. When the check is enabled, only the student's own bound account or a head teacher should reach that list. Anyone else should go back to the phone start page.

Right now, when zcid is present, the page copies it into strFtablename and carries on. It never compares it with the session user. The sibling order page and the ES1 and Notification pages need the same guard, and I want the rule to match across them. I read IsSafeModeUse through ConfigHelper. A missing or blank value counts as "0", which switches the check on. I take the open id from SessionUtil.GetCurrentUser rather than trusting the oi query value, because oi comes from the request. Then I ask DAL.IsUsers whether that zcid is bound to this user. Head teachers, whose user_type in w_user is "2", follow students in their class, so they are exempt here, unlike on the signature pages. If the check fails, I redirect to /phone/default.aspx.

The branch where only the open id is given keeps its current behaviour. Tests should pin three cases: a user bound to the student still sees the orders, an unrelated user is redirected, and a user_type 2 account sees another student's orders. The seeded w_user rows probably need user_ids filled in so IsUsers matches the owner.